Setting an equation on a pattern feature's field does not bind to the dimension that field means. A linear pattern has a count and a spacing in each of its two directions, and a circular pattern has a count and an angle. A target such as LPattern1.count, LPattern1.dir2.depth or CirPattern1.angle should resolve to that feature's own length, angle or count dimension. Today those equations can land on the wrong dimension, which silently breaks parametric models.

The set_equation tool resolves a "Feature.field" target to a dimension name such as "D2@LPattern1" and returns the equation text. For pattern features I need the field to pick the dimension by its kind. The likely current cause is that the resolver treats every feature's fields as plain lengths in a fixed order, so a count or an angle maps to the wrong D-index. The fix I prefer is to have the feature itself report which of its dimensions are lengths, angles and counts, instead of adding a pattern-specific branch in the resolver. That keeps extrusions and other features unchanged. The exact numbering of a pattern's dimensions in SOLIDWORKS still needs to be checked against real models.

The test builds a linear pattern of Sketch1 with counts and spacings in X and Y, plus a circular pattern about Y with count 4. It should pin three equations exactly: LPattern1.count gives "D2@LPattern1" = 5, LPattern1.dir2.depth gives "D3@LPattern1" = 25, and CirPattern1.angle gives "D1@CirPattern1" = 45. The dir2 prefix has to reach the second direction's spacing. The existing error for an unknown feature must keep its text.